The legacy stored-object reader in StoredObjectLegacy depends on SerializingHelper, a UI serializer helper, only to unescape XML text for the range-control PropertyName and for element values read with a default. That ties legacy XML parsing to the UI serializer layer. The reader should keep decoding these values exactly as it does now, without relying on SerializingHelper.

StoredObjectLegacy brings in DecodeXmlEscapeChars as an extension method through a static using of VELTETOR.Enterprise.Persistent.Impl.UI.Serializers.SerializingHelper. It calls it in two places: on the InnerText of the range-control PropertyName node, and in the helper that reads an element's text, which is unescaped after XmlDocument has already decoded the standard entities, and falls back to a default otherwise. Neither call site needs anything else from SerializingHelper. I want to drop the static using and call StringUtils.DecodeXmlEscapeChars explicitly instead, which also makes it clear where the decoding comes from. The broader unused-import cleanup in other files is done alongside this.

I still need to confirm that StringUtils resolves from this file's existing usings and that it gives the same output as the SerializingHelper version. Any difference would change how legacy settings load. A test should feed an escaped PropertyName through the range-control parsing and check the decoded result. It should also check that a missing element still returns the default value.